When a leftover remainder for the end X or Y position reaches 100 or more, it is kept as-is instead of being carried into the whole-unit end coordinate. The end position and its reported remainder drift wrong. Overflowing remainders should carry into the coordinate, the same way negative ones already borrow.

Today, for both X and Y, the code treats a negative leftover_add_rem_x or leftover_add_rem_y as a borrow: it adds 100 to the remainder, decrements new_end_x or new_end_y, and sets the creep flag to 1. There is no matching branch for the other direction. A remainder at or above 100 goes straight into new_end_x_rem or new_end_y_rem, so the remainder leaves its 0–99 range and the coordinate is one unit short. I'll add the symmetric carry right after each borrow: subtract 100, increment the end coordinate, and set new_creep_end_x or new_creep_end_y to -1, which mirrors the borrow's +1.

Both axes need the same fix. A single step probably suffices, on the assumption that the sum never reaches 200. That's worth a look, since a loop or division would be needed otherwise. Tests should cover a remainder of exactly 100, one of 99, and one just below 0. For each axis they should check the resulting end coordinate, the remainder and the creep flag.